On the order screen the product grid sometimes lays out badly. If its height is read before layout finishes, the area stays collapsed for good. On narrow widths where only one tile fits per row, the tile spacing is nonsense. Errors while updating the cart are silently swallowed. The grid should size and space correctly at any width, and failures should be reported.

InitialHeight caches Height the first time it is read, whatever it is. Before layout, Height is -1, and that value is stored. RefreshHeight then takes the smaller of the cached and current heights, so the product area stays stuck at -1 and never recovers. I want to cache only a real height, meaning Height > 0. Until then I return the current Height uncached, so a later read after layout can still capture the true first height. The shrink-only behaviour stays the same once a positive value is cached.

The padding formula divides by fitiments - 1. When only one tile fits, that is a division by zero, giving an infinite or NaN padding. When no tile fits, it is -1 and the padding flips negative. Clamping the divisor with Math.Max to at least 1 covers both cases and leaves the wider layouts unchanged. The same spacing formula in OrderPage needs the same clamp.

The empty catch around the cart update should report through Crashes.TrackError, as the other swallowed catches in the app now do.

Tests should pin down three things:
- A read at -1 is not cached, and the first positive height is.
- A container that fits exactly one tile yields finite padding.
- A cart-update exception is tracked.